The Android interstitial wrapper uses terse or unclear names. One example is the local `mad` in GetInterstitial. Another is the `int i` parameter on the load-failed and error callbacks, which is passed on as `@i`. The doc comment on the unused setter is also worded oddly. Readers can't easily tell that the integer is an error code. I want the names made clear, with behaviour unchanged, in step with the same cleanup across the plugin.

The interstitial class builds a new instance in GetInterstitial and stores it in a local called `mad`. It fills in the native handle from the plugin's GetInterstitialInstance and returns it. The internal onInterstitialLoadFailed and onInterstitialError take `(int i, string s)` and forward `@i`. The `@` verbatim prefix does nothing on a plain identifier, so it only adds noise. The integer is an error code, so I'll call it `code` and drop the `@`. I'll rename the local to `interstitialAd`. I'll also shorten the comment on SetMInterstitialAD to say plainly that it is never called and that GetInterstitial sets the field directly. The logic itself stays as it is. The null checks on the events and the order of the arguments are left alone.

These are parameter names on internal methods and a local name, so callers outside the assembly don't see them. The listener proxy that calls these methods passes its arguments by position, so it would still compile. Even so, I'll rename its own `i` parameters to match, for consistency. The same pass is also tidying the reward video, native, banner and demo code elsewhere. Some of those renames do reach across files, GetCalculatedHeight and GetCynotraNativeJavaObject for instance, and each call site still needs a look. No behaviour changes here, so there is nothing new to test. The check is a clean build and the existing load and error callbacks still firing with the same code and message.